When a player taps the recipe button on the feed panel, the press can also land on the farm object that sits under it on screen. The result is a stray selection behind the UI. A tap on a panel button should be consumed by the UI and should never reach the yard below.

The feed test currently presses and releases the Recipe control. It then checks that the hint opens, that it lists one component, that it shows the recipe time, and that it closes together with its panel. Nothing checks whether the same press also selects the world object behind the button. That is the bug: input handling probably forwards the tap to map objects without first asking whether the UI has already consumed it. The fix belongs in the input or selection path, not in the feed code. It is probably a check that skips map selection when the pointer is over a UI element that blocks raycasts.

There is an edge case on the other side. A window that does not cover a spot should still let taps through to the farm. The quest-window test covers this by tapping a shed while the quest window is open and expecting it to be selected, so I should not block all world taps whenever any window is open. In this test I subscribe to OnSelectFirst on the yard's ComponentMapObjectData and assert it never fires after the press. I also extend the test name to say so.